Enum members used here still carry the old upper-case names, such as Platform.ANDROID and LogOnType.GUEST_MODE. The referenced enums across the UI core and request parameters now use PascalCase names. This file must switch to those names so the project builds and platform and logout handling keep behaving as before.

Right now this account code switches on DeviceUtils.Platform. Its Cyrodor.UI.Core.API.Utils.Platform.ANDROID case maps to Communication.Galaxie.Request.Parameters.Platform.ANDROID. OnLogout sets account.LogOnType to LogOnType.GUEST_MODE, and the session's log-off handler compares against GUEST_MODE so the logout steps don't run twice. The enums these names point to are being renamed to PascalCase across the codebase, so the old names no longer resolve. The fix is a direct rename to Platform.Android and LogOnType.GuestMode. Nothing else in this file changes: the comparison and the reset of SubscriptionPlan to None keep the same meaning.

Each rename should map to the same member as before, not just a name that compiles. The sibling files show that casing-only renames aren't guaranteed. AppBrand.KaraokeStar becomes SELLEZO there, SizeMode.Default becomes Wrap, and LayoutGravity.BOTTOM becomes End. Platform.IOS seems to keep its name, and I still need to check the remaining cases of that switch against the new enum. A test should pin that Android maps to the Android request parameter. It should also check that a second log-off for an account already in GuestMode does not call OnLogout again.